Calling GetList with a positive Top for PushInfoDetailHis builds a "select top N" query. MySQL rejects that syntax, so any caller asking for the first N history rows gets an error instead of data. Top-N lookups need to work against MySQL.

Right now the Top overload of GetList puts " top N" straight after "select" whenever Top is greater than zero. That is SQL Server syntax. This data access layer sits in a MySqlDAL namespace and runs against MySQL, which has no TOP keyword. With Top at zero or below, no TOP is written and the query runs. With any positive Top, the statement fails. MySQL expresses a row cap with LIMIT at the end of the statement, after ORDER BY. So I'll drop the TOP clause and append " limit N" after the " order by " + filedOrder part, keeping the same Top>0 guard. That way zero or less still returns every row.

filedOrder is always appended after "order by", and an empty value still gives invalid SQL. I'm leaving that alone. The TempTradingInfo GetList has the same TOP construction and needs the same fix. A test should insert two rows for one ServerID, ask for Top 1 ordered by "id desc", and check that exactly one row comes back and that it is the later PushID. It should also check the plain condition-only GetList count.